The activity party type in the CRM wrapper is still called ADNDynActivityParty, and it should now be TELVELORDynActivityParty. Callers have to use the new name, so every activity that builds or exposes sender, recipient or attendee lists must use it too. The project has to compile against the renamed type, and party handling must behave exactly as it does today.

In this activity class, fromList and toList are public lists of ADNDynActivityParty. The sender-adding method and AddDest(DynEntity) each create a party with this.wrapper. They set DefaultPartyName from ent.SchemaName and partyid from ent.PrimaryKeyGuidValue, then append the party to the matching list. Per the existing comment, internalCreate writes fromList into "from". Once the party class is renamed, every one of these references stops compiling. So the field types, the list initialisers and the two constructor calls all have to move to TELVELORDynActivityParty. Nothing else in the logic changes.

I could keep the old name alive with a using alias or a thin derived class. Either would leave two names for one concept. The derived class would also sit awkwardly next to the cast in ExtractFromActivityParty, which depends on what the factory returns. A straight rename is cleaner.

The same rename runs through the email, appointment-style and campaign activity classes, and through MakeDynamicArray and ExtractFromActivityParty in the CRM3 adapter. The email AddDest overload also switches to TELVELORDynCustomer. ADNDynCampaignActivity and its ADNDynActivity base keep their names.

Because the lists are public, any outside code that declares List<ADNDynActivityParty> will break. This is a source-breaking change and needs noting. I still need to check that DynEntity.CreateFromDynamicEntity maps party records to the renamed type, or that cast throws.

A test should add a sender and a destination, then check that each party carries the entity's schema name and key. It should also check that the lists go through MakeDynamicArray unchanged.